The local camera relay has two problems. First, if a camera's port is changed in the settings, the running relay for that camera is still reused. Requests keep going to the old port and fail until the app restarts. A port change should be treated like a host or login change. Second, the relay attaches the camera's saved login to every request it receives. It should only serve requests that are addressed to itself on 127.0.0.1 and its own port. When a request carries an Origin, it should also have come from the relay's own pages. Anything else should be refused.

Today the `AddOrUpdate` update factory replaces an existing `CameraProxy` in three cases: when it is stopped, when `MakeAuth(cam)` differs from the stored `_auth`, or when `_cam.Host` differs from the camera's host. The port is not compared. So after a user edits only the port, the old proxy stays in place and keeps pointing at the previous endpoint. The fix is to add `old._cam.Port != cam.Port` to that condition, and to say so in the comment and in the `Replace` summary. The replacement path already exists, so nothing else about proxy lifetime changes.

For the request side, the header loop already parses each header name in lowercase. It drops `host`, `origin`, `referer`, `authorization` and a few others before forwarding, and the saved login is attached later. The request does not check who it is addressed to. I will capture the Host and Origin values while looping, since those headers are discarded anyway. After the loop, the relay refuses the request with a bare 403 and returns, unless two things hold. Host must equal "127.0.0.1:" plus the proxy's `Port`, compared case-insensitively. Origin must either be absent or equal `BaseUrl`. I compare Host against the literal loopback address rather than accepting any name. A name that merely resolves to the local machine is not the relay's own address. Origin is allowed to be missing because ordinary navigations and image loads often omit it. When it is present, it must match the page the relay itself serves.

Some edge cases need care. A request with no Host header at all leaves `host` null, and the comparison rejects it. The check assumes `BaseUrl` is exactly "http://127.0.0.1:" plus the port with no trailing slash. That is probably how it is built, but I need to confirm it, because otherwise every Origin-bearing request from our own pages would be refused. Since the 403 response closes the connection, the code returns before any bytes reach the camera. I should check that the surrounding code disposes the streams on that early return.

Tests should cover several cases. Changing only the port yields a new proxy with a new URL. Changing nothing reuses the old one. A request with the correct Host and no Origin is forwarded. A request with Host "localhost:port" or any other name gets 403. A request with a foreign Origin gets 403. A request whose Origin equals `BaseUrl` passes.